In the center-and-scale transform, the lists parsed from the row and column ranges are held in variables whose names do not say which is which: the row list is called `ranges` and the column list `keepMap`. Anyone reading or changing this code has to trace them back to see which is rows and which is columns. The names should say this plainly, with behaviour left exactly as it is.

The method reads ROWRANGE and COLRANGE from the parameters and parses each one with RangeParserControl.GetList. The row indices go into `ranges` and the column indices into `keepMap`. The two lists are then used three times: in the null-and-empty guard, in the MatrixRange constructed from the pair, and in CopySubsetMatrix, which writes the centered block back into a copy of the full matrix. With `ranges` and `keepMap`, it is easy to swap the arguments by mistake, because nothing in the names ties them to rows or columns. I rename them to `rowList` and `colList` and keep every use in the same order, so MatrixRange still gets rows first and columns second, and the copy-back gets the same two lists.

This is a rename only. The guard, the null-result behaviour for an empty or unparsable range, the output naming and the metadata all stay as they are. A related transform has a loop bound called `rowcount` that actually holds the column count from GetSize(1), so I rename it to `columnCount` as well. Existing tests should pass unchanged. A useful test uses a non-square selection with rows differing from columns and checks that the centered values land at the selected cells.